Tapping a building's card in the market should open a stats tooltip that shows the right figures for that building type. A business card should show its supply cost, the time between harvests and the coins a harvest yields. A decoration card should show its boost to businesses in range and the size of that range, with no supply figures. Today the tooltip code assumes every market item carries both a harvest drop table and an area of effect, so a card whose data lacks one of these can fail when its tooltip opens. This should work for both kinds of card and be covered by a test.

MarketCardStatsTooltip casts its _marketInfo to IProtoDropTable in the harvest setup, and to IProtoAreaOfEffect in SetupAreaOfEffectBoost and SetupAreaOfEffectRange. Each branch runs as soon as the cast succeeds, then reads harvestDropTable or areaOfEffect right away. Implementing an interface does not guarantee the member is filled in. A business can probably carry an empty areaOfEffect, and a decoration can carry an empty harvestDropTable. When the tooltip for such a card opens, the code dereferences null. The fix I prefer is to widen each guard so it also requires the member to be non-null. Adding type checks for ProtoBusiness or ProtoDecoration would split the tooltip by class, and the interfaces exist precisely so that it does not have to. When the data is missing, the section stays hidden, which is the correct result.

The tooltip sits behind a tap in the market, so I need a host-driven test, not one that calls the market library directly like the existing tests in this class. Using HostRun, I open MarketButton, tap the cafe card on the business tab, tap the tooltip area, and capture a screen. I then do the same for the park on the decoration tab and quit. The log must contain no "[Exception]", because that is the failure I am fixing.

To avoid hard-coded numbers, I load ProtoDatabase.bytes from the resources folder and derive the expected label text from Cafe_L1 and Deco_Park. For the cafe these are fundingItemAmount, timeBetweenHarvests formatted by SVTime.SecondsAsFormattedString with 2, and the Coins count of harvestLoot. For the park these are the rounded effectiveness as "+N%" and rangeX. The park's screen must not contain SupplyCostLabel, which confirms the business section stays hidden on decorations. The tap coordinates depend on the current layout, so they are fragile and will need updating if the market screen is rearranged. I also update the class header comment to mention the tooltip.